The tk2d resource system files still depend on the ThePortal namespace. They should compile without it. tk2dSystem also needs a static way to reach its single asset: load it from Resources on first use, or fall back to a fresh, empty instance when no asset exists.

Today tk2dSystem keeps a static `_inst` field but gives callers no way to get it. It also pulls in `using ThePortal;`. The sibling tk2d files that import that namespace need the same import gone. I'll drop the import and add a static `Instance` property. On first access it does `Resources.Load(assetName, typeof(tk2dSystem))` and casts with `as`. If that yields null, it falls back to `ScriptableObject.CreateInstance<tk2dSystem>()`, so callers never get null. The result is cached in `_inst`, so the load only happens once. I'm also adding the private `GetCurrentPlatform` and `SetCurrentPlatform` accessors around `currentPlatform`, probably for other partial parts of the class to use.

One edge case: a missing asset gives an empty system rather than an error. Whether that is wanted still needs a look at the callers. A test should check that `Instance` returns the same object on repeated calls. It should also check that it is non-null when no resource named `assetName` exists.